The scanning code that walks media folders, counts files and adds or updates them is hard to read. Locals carry numbered or generic names such as exception2 through exception4, info2 and str3, so a reader has to trace each one back to learn what it holds. I would like these renamed to say what they are: a subdirectory, a folder being scanned, the Loops directory, an exception. Behaviour, log text and control flow should stay exactly as they are. This is a readability cleanup before further work on the scanner, where unclear names make mistakes more likely.

The methods involved are RecursiveFileCounter, RecursiveProcessFiles and the main scan loop over m_foldersToScan. Each wraps its directory enumeration in try blocks that catch IOException and UnauthorizedAccessException and log a warning through m_log.Warn with the path and, where relevant, the extension. The first catch in the file-extension group already names its variable exception, but the other catches use exception2, exception3 and exception4. In RecursiveProcessFiles the subdirectory loop variable is str3 and the Loops directory check uses info2. In the scan loop, each FolderInfo is called info2. None of these names says anything about the value, and the numbers suggest a link between variables that does not exist.

The need is readability only. I want nothing to change at run time: the same exceptions are caught in the same order, the same messages are logged with the same concatenated text, and the same recursion and cancel checks via IsCancelRequested happen at the same points. So I am renaming only, with no restructuring such as merging the two catch clauses into one exception filter. That would reduce duplication, but it changes the shape of the code and belongs in a separate step.

For the catch clauses I can safely use the name exception in every clause. In C# each catch variable is scoped to its own clause, so sibling catches on the same try may share a name. This matches the first clause already in place. For the subdirectory loop in RecursiveProcessFiles I am choosing subDir, because RecursiveFileCounter already calls its loop variable subDir when it recurses, and the two methods should read alike. In the scan loop I am using folder, since it is a FolderInfo taken from m_foldersToScan and is assigned to progressEventArgs.FolderInfo. For the DirectoryInfo built from path plus \Loops, loopsDir says exactly what it checks.

The main risk with renames in C# is a clash. A local declared in a nested scope may not share a name with a local or parameter in an enclosing scope of the same method. Before I apply each rename I need to check the whole method body, not just the nearby block. There must be no other subDir in RecursiveProcessFiles, no other folder in the scan method, no loopsDir near the collection-root branch, and no exception local outside the catch clauses in any of these methods. The compiler would reject a clash, so a clean build confirms this. Still, it is worth reading through so I do not end up with a name that shadows a field in a confusing way. Fields here use the m_ prefix, so that is probably not an issue.

Nothing else should need to change. These are private locals, so no callers, signatures or other files depend on them. The comments above the shift-key check and the GetBatchTagPropType call do not mention the old names, so they can stay as they are.

As for testing, the behaviour to pin down is that nothing moves. The project must build. A scan over a folder tree with subfolders and a collection root that has a Loops subdirectory should produce the same file counts, the same FolderInfo.TotalFiles and scanning-phase transitions, and the same log lines as before. An unreadable directory should still produce the same warning text, with the exception passed to m_log.Warn.